The typed parameter wrappers expose `Value` (and `ValueMillimeter`) as write-only, so code working with a loaded project cannot read back a bool, int, enum, float or millimetre value through those properties. The properties should be readable as well as writable, so projects can be inspected and round-tripped in tests.

Right now the `Value` properties on the bool, int and float wrappers, and `ValueMillimeter`, have only a setter that clears the last error and pushes the value into the engine. Nothing reads the value back through the wrapper. In the new partial file I am adding `GetValue` for each type: it parses the engine's string value and falls back to 0 or false. With that in place, each getter can just delegate to it. `ValueMillimeter` returns `GetValue() / 100.0`, which matches the hundredths-of-a-millimetre convention that `SetValueMillimeter` uses when it multiplies by 100.

Because the element queries for `PEnum` live in the other file, `PEnum` has to become `partial`. I also need to check that `PBool`, `PInt`, `PFloat` and `PEnumMillimeter` are declared `partial` in this file. One edge case is that the getters never throw: a value that does not parse reads as 0. A round-trip test should load a project, read the values, set new ones, save, reload, and assert the new values come back. A second test should check that invalid strings are rejected with an error message.